The DDL parser's simple_expr rule uses a token-type constant (DYNAMIC_SYM) as its memoization key, and another (SELECT) as the decision number in its no-viable-alternative errors. Because those constants mean something else, their values can drift, letting memo entries collide with other rules or making error reports point at the wrong decision. The rule should use its own fixed rule index and decision number.

Right now simple_expr checks AlreadyParsedRule(input, DYNAMIC_SYM) at the top and calls Memoize(input, DYNAMIC_SYM, simple_expr_StartIndex) in the finally block. Its three NoViableAltException sites pass SELECT as the decision number. Neither value is related to the rule or the decision. They are token types that happen to carry some integer. If the token vocabulary is renumbered, the memo key for simple_expr could land on the same slot as another rule's. A speculative re-entry could then short-circuit with another rule's stored result. The decision number in error reports would also be wrong. The same pattern shows up in function_call, predicate, physical_options, load_data_statement and column_value_list, which are being moved to plain integers (193, 183, 107, 48, 32) as well.

I'll use 192 as the rule index in both the AlreadyParsedRule check and the Memoize call. The two must stay identical or memoization silently stops working. I'll use 610 in all three exception sites. I'm keeping the literals rather than inventing new named constants, to match how the other rules are being changed. A test should parse an input that forces backtracking through simple_expr and check that the result is unchanged. It should also confirm that a malformed expression reports decision 610.